Publishing or exporting a book whose manifest has no items crashes while filtering the import-message foreword, because the code reads the first item without checking that one exists. An empty book should be handled quietly and give an empty item list, not throw.

FilterImportMessageItems makes a copy of the incoming bookItems list, then looks at tempBookItems[0].PersistableItem to decide whether the first entry is a PersistableReport foreword that may need filtering. When the manifest is empty, that index throws an out-of-range exception. The summary comment even admits this, saying an empty manifest throws at index 0. An empty book is a plausible state, so this should not be a crash.

The smallest fix is to check tempBookItems.Count > 0 in the same condition, ahead of the index access. Short-circuiting then skips the foreword logic and returns the empty copy. I prefer this to an early return at the top, because the method still hands back a fresh copy either way and the original list stays unchanged. I also need to update the summary to say that an empty manifest gives an empty list. A test should pass an empty list, expect an empty result with no exception, and confirm that a non-empty book with a leading report still filters as before.